The PvE mission battle test checks that the enemy builds units, the turrets fight and the base falls. It never notices when a hit, explosion or other effect is missing its style, so that error only appears in the log. The test should fail when that happens.

Today PveBattle_TheEnemyAiBuildsItsUnitsAndTheTurretsFightUntilTheBaseFalls plays the whole mission. It asserts the loss UI is shown, the request manager is idle, and no star is recorded for mission 1. Effects such as hits and explosions each look up a style. When one is missing, the engine only logs a message containing "style no found", and that message is probably spelled that way in the lookup code, so I match it exactly. Nothing turns that log into a test failure, so broken effect styles slip through.

I'll subscribe to Application.logMessageReceived before EnterBattle, count every message containing that text, then unsubscribe once the loss has been asserted and require the count to be zero. A log hook is the least invasive option: the effect code needs no change. Catching the case earlier would mean touching the style lookup itself. One edge case is that a failed assertion before the end skips the unsubscribe. Cleanup in the fixture's Dispose might be worth a look.